The user management list has two gaps. Opened without a department in the address, the page probably shows an empty grid until the user searches. And searching by user name or real name only narrows the results when a department is chosen, so a plain name search returns users who do not match. The list should always load, and both name boxes should always filter.

On first load the page reads DepartmentID from the query string, parses it into DepID, and loads dpentity when it is above zero. BandData is called only inside that department block. Without that parameter the grid is probably never bound, so it stays empty. I'll move the BandData call out of the block to just after it, so the list binds on every first load, with or without a department. dpentity is simply left unset when no department is given.

In the search, the loop that builds findList by checking txtUName and txtURealName runs only when gpname is above zero. With no group chosen, the typed names are ignored past the earlier GetInfoByLikeWhere query. I'll drop the gpname condition so that any non-empty name box triggers that filtering. When both boxes are empty, entList should pass through untouched.

A test should cover three cases:
- the page opened without DepartmentID shows users;
- a name-only search returns only matching users;
- a search with both boxes empty is unchanged.